The chart list screens each build their own "No record was found." line and "Displaying N recent records." line, and the copies are drifting apart. All chart lists should show these lines the same way, with one place to fix wording or rules.

In this view model, after building the tile list, with auto-saves dropped from search results and ordering by ModifiedDate descending, the method sets TotalCount and ShowandHide from the tile count. When not searching, it also shows "Displaying N recent records." N is the first tile's PracticeNoOfRecords, or currentUser.NumberOFCount when the list is empty. When searching, it clears that line and hides it. Another chart view model repeats the same block with the if/else reversed, and two more keep private SetCountLine copies. Four copies of one rule invite drift.

I'll move both behaviours into protected helpers on the shared chart base class: SetCountLine(count) and SetCountLines(tiles, search). Then I'll delete the private copies. Each caller passes its own notion of "search": here the existing bool, and elsewhere whether searchText is not blank. Tests should pin down the empty list with no search (the user's count), a non-empty list (the first tile's count), and search mode (line hidden and cleared).